The overflow panel places each entry along a time axis, but nothing in our tests checks that. A regression could misplace entries, size them wrongly, or show children that carry no time at all, and we would not notice until someone sees it on screen. I want a test showing that each timed entry gets the panel's width and a height equal to its duration, that the panel asks for enough height to reach the latest end, and that untimed children take no space.

The test class already covers controls such as the slideshow, whose selected index survives a change of items source. The overflow panel has no test. It probably reads each child's content as an IOverflow and uses FromPosition and DurationLength to place it, collapsing children whose content is not timed. I will test it through its public layout API: measure and arrange, then check DesiredSize and each child's RenderSize, rather than reaching into how it computes positions. IOverflow also has Parent, From, To and OverflowingItems. Only the positions matter here, so a small private sealed implementation returns defaults for the rest, with ToPosition as start plus length. I wrap each fake in a ContentControl, which is a plain child the panel can read content from. This needs Windows.UI.Xaml.Controls for ContentControl and Windows.Foundation for Size and Rect.

The test should fix three things. With entries at 100 for 20 and at 200 for 100, the desired size is 50 by 300, meaning the full available width and a height that reaches the latest end rather than the sum of durations. Each timed child renders at the panel's width with a height equal to its duration. A child whose content is a plain string ends up at 0 by 0. I measure against a height of 1000, well above 300, so the available size does not cap the result and the panel's own extent is what gets checked.